Item slots that are cleared with CleanData2Disable sometimes pop back into view. This happens when the equipment they used to show fires a property update later. Recycle selection can also fail on a slot that holds no item. Gray items are drawn in full colour on one branch. Cleared slots should stay hidden and inert, and gray items should look gray.

Today CleanData2Disable sets equipmentInfo to null and deactivates the GameObject. It leaves the Refresh handler subscribed to the old info's OnPropertyUpdate. Refresh calls gameObject.SetActive(true) without condition, and the comment says so outright: an update undoes Hide or CleanData2Disable. So a slot that was cleared and sent back to the pool reappears whenever its former item changes. I'll unsubscribe Refresh from the old info before nulling the field, and tighten the comment so it mentions only Hide. Changing Refresh so it skips reactivation is the other option, but that would also change how Hide behaves. Cutting the stale subscription fixes the cause instead.

SelectRecycle reads equipmentInfo.InstanceID whenever isrecycle is set. It needs a null guard so it can't run on an emptied slot. Separately, one else branch forces MaterialType.normal. It should use Gray when equipmentInfo.IsGray is true. A test should check three things: a cleared slot stays inactive after its old info updates, SelectRecycle on a null slot does nothing, and gray items get the Gray material.